The part configuration window shows a quality-marks tab under the Marks node. Stored part configurations no longer carry quality marks, so that tab is dead. It should go, and Marks should show only the sheathing mark settings.

The tree view-model registers the "globalCaptionSheatingMark" node with two tabs. The inner tab comes from SheatingMarkInnerTabProvider and binds to configuration.SheatingMarkSettings. The outer tab comes from SheatingMarkOuterTabProvider and binds to configuration.QualityMarks. The QualityMarks property is being dropped from PartConfigurationVM, along with its mention in the class summary. Once it is gone, that second Tab call has nothing to bind to and won't compile. So I cut the node down to the single inner tab and leave the other nodes, like Division Profiles and L Connection, as they are.

I would rather drop the tab than point it at something else, since quality marks are no longer part of a stored part configuration at all. I still need to check whether SheatingMarkOuterTabProvider or SheathingQualityMarks is used anywhere else before deleting them. Older XML files that still hold a QualityMarks element need a look too, to see whether deserialization tolerates the unknown element. A test should confirm that the SheatingMark node exposes exactly one tab, and that its data is SheatingMarkSettings.